In the connection settings tests, two separate facts check nearly the same thing. One blanks the database name, the other enters a wrong password. Both press the test button, expect exactly one error box, expect the form to stay open, expect the config file to be unchanged and expect no detail form to open. The bodies are almost copies of each other, so any change to the shared expectations has to be made twice and can drift. I want them folded into one data-driven test that keeps both scenarios and their expected messages.

Right now Save_WithEmptyField_AsksToFillInAndWritesNothing and Save_WhenServerRefuses_ShowsConnectErrorAndWritesNothing share the same structure. Each reads ConfigFile first, opens the form through ShowSettings, then creates a WindowDriver, changes one control's Text and clicks btnTest. Then it checks the message boxes, that form.IsDisposed is false, that the file text is unchanged and that Program.OpenDetailFormOnClose is false. They differ only in which control they touch, what value goes into it, and how the message is checked. The empty-field test compares the whole list with an exact array. The refusing-server test uses Assert.Single plus StartsWith, because the connect error carries a driver-specific reason after "เนื่องจาก ".

I'll turn this into a single xUnit Theory with two InlineData rows, each giving the field name, the value and the expected message prefix. To cover both rows with one assertion I'll use Assert.StartsWith(error, Assert.Single(driver.MessageBoxes)). For the empty-field row this is a little looser than the old exact-array match, because a longer message that begins with the expected text would still pass. I accept that, since Assert.Single still requires exactly one box. The other option was to keep an exact match for one row and a prefix match for the other, but that brings back branching inside the test.

I have to copy the Thai messages exactly, including the doubled "ณ" in "กรุณณา", because that is the text the form shows today. The remaining checks stay the same for both rows: the form is not disposed, the config file is byte-identical, and the detail-form flag is not set.